Three things on the race side misbehave. A light mounted near the end of the turning bar should circle its spot while riding along with the bar, but a moving obstacle placed under another moving body does not follow its parent, and one without a centre mesh cannot even start. When gravity is switched back on while its HUD display is still fading out for a zero, the display should return fully visible, not stay part-faded. The dummy racers' engine sound, updated only one frame in four, should still fade in. The scene tests should hold all three.

When `showPath` is off, `MovingObstacleController` hides the built-in path by disabling the `MeshRenderer`, so an obstacle with only a `LineRenderer` and no centre mesh probably fails with a null reference. Its movement is also worked out in world space. With no moving parent it moves to `originalPosition + offset`. With a moving parent it moves to `parentRbody.position + offset`, which drops the local spot entirely. A child such as an `ArmLight` placed 3 out along the rotating bar would therefore orbit the wrong point. I want the test scene to hold such a light: kinematic, circling clockwise with radius 0.5, no drawn path. Then I turn the target position into world space through `transform.parent.TransformPoint`, and add the parent's z angle to the rotation. That seems cleaner than special-casing a parent that has a rigidbody, because the same transform covers both branches.

The test checks two things. After half a second the light's position has changed. Its distance from the bar's centre stays between 2.4 and 3.6, which is the arm length of 3 plus or minus the 0.5 radius, with a little slack. A wrong frame of reference would break the distance check, and a light that never moves would break the first one.

The other two checks are behavioural, and the fixes for them probably lie in the `Gravity` HUD and `RacerSFX`, which I still need to look at. For gravity, the test sets it to 0, runs 0.6 seconds so the fade is under way, sets it back to 1, runs 2 seconds, and expects `cg.alpha` to be exactly 1, so an interrupted fade-out has to give way to a full fade-in. For the dummies, the private `engineVol` is read by reflection and must be above 0 for every `DummyInput` once they are accelerating. The fade-in has to work even though the sound is updated only one frame in four.